In the second chart configuration dialog, if any of the eighteen channel slots has a saved channel name that is not in the current list of printable channels, that combo opens with nothing selected. From then on, changing any other combo fails, so the user cannot edit the chart layout. This happens, for example, when a slot is saved as "ninguno". Changing one slot should work no matter what the other slots hold. A slot with no selection should keep its saved channel name as it is, not lose it or overwrite it.

Right now comboBoxCAMBIO_SelectedIndexChanged is shared by all eighteen combos (UPIZQ, MIIZQ, DOIZQ, UPDER, MIDER, DODER, each 1 to 3). Once primeracarga is false, it writes every Configdatosgrafico.canal* field again from the current selections. It does this by indexing lista with each combo's SelectedIndex, so the stored values are channel names and not aliases. It never checks that SelectedIndex is valid.

The cause is a combo whose saved channel is not among its items. Its SelectedIndex then stays at -1. The first time the user changes any other combo, the handler reaches lista[-1] for that unselected one. Indexing a collection at -1 probably throws, and that aborts the whole update. So one stale or placeholder name such as "ninguno" in a single slot blocks edits to all the others. The break comes from the handler rewriting every field, not only the one that changed.

There are a few ways to fix this. I could rewrite the handler to update only the combo that raised the event, using sender. That would change the documented "rewrite every set" behaviour and would need a map from sender to field, which is a larger change. I could force the combo to a default index on load when the saved name is missing, but that silently replaces the user's saved value with something they never picked. Wrapping the handler in a try/catch would hide the failure and could still leave some fields updated and others not. The smallest correct fix is to guard each assignment with SelectedIndex >= 0. A combo with a valid selection writes its name as before. A combo with no selection leaves its Configdatosgrafico field alone, so the saved name survives. I'll add a sentence to the summary comment saying an unselected combo keeps its saved name.

Edge cases. While primeracarga is true the handler does nothing, and that stays the same. A combo that reports -1 for a moment while it is being filled would also skip its write now, which is harmless. If the user later picks a real channel in the stale combo, it gets a valid index and writes normally. The guard only protects the lower bound. An index past the end of lista would still fail, but lista and the combo items are probably filled from the same source, so that should not happen. I haven't confirmed that.

Nothing else should need to change for the fix itself. Saving on the accept button presumably reads from Configdatosgrafico, so a preserved field should go back to the INI unchanged. I still need to check that the save path does not read the combos directly.

The test should save a configuration where one slot, say canalMIDER2, holds "ninguno", which is not a printable channel. It then opens the dialog through ConfigGraficotoolStripMenuItem2 and sets a different combo, comboBoxUPIZQ2, to the index of "rpm" in GListaCanalesImprimiblesSplit. After clicking botonAceptar, it reads the settings back and asserts that canalUPIZQ2 is "rpm" and canalMIDER2 is still "ninguno". The test must restore the original settings and close the main form afterwards so other tests are not affected.